Box plot charts have two drawing bugs. First, if a series item carries a balloon at an index past the last box plot, the balloon pass indexes past the box rectangles and the whole draw aborts, so nothing renders. Second, the box's top edge is always taken from Q3, which is wrong when Q1 sits higher on screen. Both cases should draw correctly.

The box rectangle array `r` is sized to `tempseries.BoxPlotList.Count`, one per box plot in draw order. The balloon pass, however, walks the series items and reads `r[i]` for any item whose `Balloon` is set. A series can have more items than box plots. For example, four items that share one `GroupName` give a single box, so a balloon on item 3 reads past the end and throws. I will skip that balloon by checking `i < r.Length` next to the null check. That is better than resizing `r`, because there is no box to anchor the balloon to. I'll also fix the comment above `r`, which currently describes the throw.

The second bug is that `Y` is set to `Zero.Y - cutHeightmax3`, which assumes Q3 is the higher edge. When Q1's pixel height is larger, the box is placed wrong. Using `Math.Max(cutHeightmax3, cutHeightmax1)` puts the top at the higher of the two edges. The height calculation probably still needs a look to confirm it reaches the other edge. The test should draw one grouped series of four items with a balloon on the last item and assert that the blue box still renders, meaning the draw did not abort.